In the portfolio element dialog, adding an element crashes if the main server returns no contract whose digits match the selected snapshot's product code. The user gets an unhandled exception instead of a clear message. Separately, the contract-code lookup only matches when the snapshot's product code is already upper-case, so lower-case codes such as "rb2405" fail to resolve. Both cases should be handled gracefully and match regardless of case.

Right now the dialog queries products and uses `FirstOrDefault` to pick the one whose first run of digits matches the digits in `SelectedSnapshot.ProdCode`. The comment already admits that when nothing matches, `qy` is null and the next line throws when it reads `qy.SharesPerHand`. I want to check for null right after the lookup and, if it's null, tell the user "主服务器查询不到该合约信息" and return without adding anything. The dialog's own message box isn't directly available here. I'll reach it by casting up the container chain: `CF_PortfolioSetting` to `CrossFutureSetting` to `CrossFutureArbitrage`, then use its `MessageBox`. That's ugly, but it probably matches how the hosting window exposes dialogs. I should confirm each `Container` really is that type in every path that opens this dialog, or the cast itself will throw.

The second problem is in the `contractCodeDetail` lookup. It upper-cases `ContractCode` but compares it to the raw `ProdCode`, so "rb2405" never matches "RB2405". Upper-casing both sides fixes that. `SetContractCode` should still receive the server's original casing. A test should cover three things. An unmatched product code shows the message and adds no element. A lower-case snapshot code resolves to the server's contract. The stored contract code keeps the server's casing.